The note tooltip code picks its message from bare integers. 1 means a woman's profile, 2 through 6 mean the help tips for rumor, sword, shield and the two cut actions. The callers pass those same bare numbers. Nothing ties a number to its meaning, so a mismatch between caller and receiver is easy to make and hard to spot. I want the tooltip kinds named in one shared place that the display logic and every caller both use, with the on-screen behavior unchanged.

In NoteManager, Display stores the incoming kind and switches on 1 to 6 to choose the text. Case 1 builds a woman's profile from name, age, job and turf, and cases 2 to 6 give fixed help strings. The update logic then checks kind == 1 to put the profile tip on the cursor and offsets the other tips. ButtonImpact calls Display with 2 through 6, and a comment there says the index is "always type + 1". That is exactly the kind of hidden coupling that breaks silently. The rest of the project is already moving literals like 80, 400 and 9000 and woman types into named enums (MAX, TYPE, CAUTION), so I'll add a KIND enum in the same style and cast to int at each use. Changing kind to the enum type would be tidier, but it would change Display's signature and every caller in one step, and the other enums are used through int casts anyway.

Values must stay the same: WOMAN=1, RUMOR=2, WEAPON=3, SHIELD=4, CUT1=5, CUT2=6, so that any caller not converted yet still works. The positioning branch has to use KIND.WOMAN too, or profile placement would drift from the switch. Other callers of Display, probably where a woman is hovered, still need a look. A quick check should confirm each button shows the same text as before and that only the profile tip sits on the cursor.